The feeder type object in the proxy still gives its base-type field the `ResourceIDs` enum from the proxy's own types namespace. The other business objects are moving to the shared contracts `ResourceIDs`. This one should follow so the base-type ID has one type across the API, and callers don't have to convert between two identical enums.

When the object loads from its data, it casts `data.BaseTypeID_Int` to `Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs` and stores the result in `_fieldBaseTypeID`. The same migration is under way in the other reserve and feeder types. They now cast to `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` in their load code, in their update handlers, in their `BaseResourceObjectId` getters and in their undo paths. Because this field uses a different enum type, it no longer matches its siblings. So I change the cast target to the contracts enum. Like the other enum casts in this block, it does not check that the integer is in range.

The field declaration and the public property that exposes it probably also have to move to the contracts type, or the assignment won't compile. I also need to look at this file's packet-update, undo and `BaseResourceObjectId` code. A test should load an object with a known `BaseTypeID_Int` and check that the property returns the matching contracts enum value.